The dominion looting start screen reads the raid target's data through old field names that the target info struct no longer uses under those names. Those names are iLevel, pszUserName and sCharacID on the target, and sId on the defending adjutant entry. The target struct now carries the account level and profile image URL sent by the server, and defending adjutants are keyed by a string default key. The start screen should show the target's real account level, nickname and profile picture. It should also pick the target face from the last defending adjutant, so the pre-battle view matches what the server sends.

Right now the start screen fills the target level label from _TargetInfo.iLevel and the name label from pszUserName. Update only starts LoadProfile when sCharacID is non-empty and not "NONE". The target face is chosen by looking up the last entry of DataManager._DominionDefAdjutant by its sId. The looting scene's stDominionInfo now holds accountLevel and profileImgURL, filled from the "accountLevel" and "profileImgURL" JSON keys. It also holds playerNickName, with nickname as an alias of it. Adjutant entries now carry a string strDefaultKey taken from the JSON value, not an int. So this file has to move to those fields.

I'll map level to accountLevel, name to playerNickName and the profile guard and load to profileImgURL. The adjutant lookup becomes strDefaultKey. I'm going straight to the backing fields rather than through the alias properties on the struct, because they are what the JSON parsing writes. The "NONE" and empty checks stay as they are, since profileImgURL uses "NONE" to mean no image. When the adjutant lookup fails, the fallback to the last troop in the current dominion is unchanged. A string key for GetAdjutantData probably matches its signature now, but that needs a look. Whether _DominionDefAdjutant really holds the same stAdjutant type as DominionTargetAdjutants also still needs checking.

Edge cases: if the server omits accountLevel, the label shows "Lv. 0". If it omits profileImgURL, the field stays null, the guard skips the load and _IsImageLoaded2 stays false, so nothing retries wrongly. A test should pin the label text for a given accountLevel and nickname. It should check that a real URL starts LoadProfile exactly once, and that "NONE" or null never starts it. It should also check that the face comes from the last defending adjutant's strDefaultKey.